The tool form can show a tool but cannot manage all of it. An editor cannot upload a shape file from the form; today the header offers only the number, the release state editor and the button that shows or hides the picture. The form also does not list a tool's parts. I want editors to upload a shape from the tool's header, and to see the new picture straight away. Below the fields, a saved tool should list its parts, editable when the form is, followed by when the tool was made and changed. A new, unsaved tool should show neither. The tool list form should likewise list its tools.

Right now `Form` builds one grid of items. It holds the texts, the number, type and machine, the cutter dimensions, the length and start point, and at the end the inserted and modified labels. It returns only the `ToolDetailPanel` header followed by that grid. The header's render function shows the number, the release state editor through `DiComponentRender` and the `ImageViewState` toggle. When `isViewImage` is on, it shows the picture, which reloads when the shape count changes. Nothing in the form lets an editor supply a shape. Nothing shows the tool's parts either, although a tool with a number above 0 already exists and could have parts.

For the upload, I place the existing shape uploader's small button in the header, right after the image toggle. I gate it on `isEditable`, and a read-only form gets `EmptyRender` in its place. Its file-name callback is a `FileNameHandler` that receives `setIsViewImage`, `refreshCount` and the shape-refresh setter from the tuple. An upload should switch the picture on and bump the count, so the image reloads at once and does not show a stale picture. The uploader's other options stay null, and only the size is set to small.

The lower part depends on whether the tool is saved. That is a runtime value of the form, so a static grid item cannot express it. I split the inserted and modified labels into their own `dbInfo` array, wrap them in a separate `MudGridBlock` called `toolDbInfo`, and bind on `toolForm.UseFieldValue<int>(x => x.Number)`. The tool list form already does the same thing in `EditableToolInfoFunction`: a divider, the db info and now its tools list, shown only when the number is above 0. I mirror that rather than invent another shape. The bound function is `AdaptiveIntRenderFunc`, which already carries `isEditable` and `toolDbInfo` as an abstract base. I make it a sealed partial class and give it the `Invoke` here, so I don't need a derived type. For a number above 0 it returns a divider, the parts list created for that number with `isEditable`, and then `toolDbInfo`. Otherwise it returns `EmptyRender`. The form then returns the header, the grid and this lower part in sequence.

One edge case is the new tool with number 0. Parts need a saved number to hang on, so showing an empty parts editor would mislead. Moving the made/changed labels under the same condition also hides them for unsaved tools, which probably had nothing useful to show anyway. Because the binding follows the form's Number field, saving a new tool should make the lower part appear without reopening the form. I should check that the number field really updates after save. The parts list takes `isEditable` from the form, so a read-only view must not expose editing there either.

Elsewhere, the `AdaptiveIntRenderFunc` declaration changes from abstract to sealed partial, with its summary rewritten. The tool list form gains its tools list next to its db info. The header's summary and the form's summary need wording for the upload and the parts. The new `using` for the tool components namespace is needed for the uploader and the parts list.

A test should pin these down. A read-only form has no upload button, and an editable one has it. A number of 0 renders no divider, no parts and no made/changed labels. A positive number renders the divider, the parts list and the labels in that order. Changing the number from 0 to a saved value switches the lower part. Finally, when an uploaded file name reaches the callback, the picture view turns on and the shape count increases.